Several problems in the company database upgrade need fixing, and the upgrade tests should cover them. Step 2.5.10 shifts item group ids but drops every parent link. Running the upgrade again on a file fails, and a later block, including the `allow_Nill_Stock` column on Items, may never be reached. Opening balances with fractions produce broken SQL on machines with a comma decimal separator. A failed upgrade is only logged, so the caller believes it worked. Upgrades should keep group hierarchies, be safe to re-run, work under any culture, and report their failures to the caller.

Step 2510 makes room for a new 'Primary' group. It moves every Item_groups id up by 100001, inserts Primary, and then subtracts 100000. In the first statement it also sets under to null, because the old under values would point at the old ids. That wipes out every parent relation in a customer's group tree. Since every id ends up exactly one higher, I can shift under by the same amount in that first statement (under=under+1). A null parent stays null, and each child then points at its parent's new id. I extend the test with a child group 'Rice' under group 1 and expect (1,null), (2,null), (3,2): Primary at 1, the old Grocery at 2 with no parent, and Rice at 3 under 2.

The block in the same method that adds enable_free_qty and the columns after it checks for enable_free_sales. The comment says this method never adds that column, so the check is always true and the block runs on every call. On a second run its first ALTER fails and rolls back the whole upgrade. I change the marker to enable_free_qty, the first column the block adds. The test then checks that Items has allow_Nill_Stock, which probably comes from a block later in the same method; I still need to confirm where it is added. It also calls RunStep a second time on the same file to prove the step can run again without throwing.

The opening-balance step in updateToVer2000 builds an insert into cashbook by concatenating decimal.ToString() for debit and credit. Under de-DE, 75.5 becomes "75,5". SQLite then reads that as two values, or the statement fails. Using CultureInfo.InvariantCulture for those two values is the narrow fix. Switching this path to parameters would be a larger rewrite of code that concatenates everywhere. The existing test already inserts a head with 75.5, so I run the step with the thread culture set to de-DE and restore it in a finally block. That way the rest of the test run is not affected.

The catch in updateToVer2000 logs the error and rolls back, then falls through as if the upgrade had worked. I add a rethrow after the rollback so the exception reaches the caller. This also means DbInstnace.VACUUMdb() at the end no longer runs after a failure, so I reword both the summary and the comment. The rollback test now expects a SQLiteException from Upgrade(path, 3, 4). It still checks that a log entry was written, that the schema text in sqlite_master is unchanged, and that the version is still "1.9.0".

I also cover the 1-to-2 upgrade. I start from a fresh file upgraded to step 1 and insert a Reports_Info row with Id 27 named 'Mine'. The next step then hits a uniqueness clash. The test expects a SQLiteException, exactly one log entry containing "UNIQUE", and the version still "2.5.10". That pins down that this step also rethrows after rolling back. I need to check that its catch behaves the same way and that no other statement logs along the way.

Callers of these upgrade methods have only ever seen them return. I need to check how the application handles a thrown upgrade, so that users see a clear error rather than a crash. It is probably better for them to see the failure than to carry on with a file stuck at the old version.